The advance card AI misbehaves in three ways. Constructing it throws when its team has no manager. Its cleanup method subscribes to the prepare and switch events again instead of unsubscribing, so handlers pile up and keep firing after teardown. After one requested switch, every later end of the switch phase starts another swap. Creation without a manager should work, cleanup should detach the AI, and each request should swap once.

The constructor works out _opponnet by reading Team.Manager.player1 and player2 before it checks Team.Manager for null. A team without a manager therefore throws before the guarded block runs. I'll move the opponent assignment inside the existing null check. A team with no manager then ends up with no opponent. That fits, because no events are hooked for it either, but anything that reads _opponnet probably needs a look to make sure it copes with null. The teardown method has the same null guard, but it calls AddListener on OnStartPrepareState and OnStartSwitchState. I'll change those to RemoveListener with the same method references, so the AI really detaches.

SwitchStateStart starts the Switch coroutine when start is false and _wantSwitch is set, but it never clears the flag. Once SwitchDecision sets it, every later end of the switch phase swaps again. I'll clear the flag just before starting the coroutine, so each decision gives one swap. Tests should check three things: building the AI with a null manager doesn't throw, teardown leaves no listeners, and two switch-phase endings after one decision start Switch only once.